In level 9, when gold earned reaches the limit, the coin at the bank sometimes stays visible. This happens if the limit is hit just as the coin animation clip finishes. The coin should always be hidden once the limit is reached, whatever the animation is doing at that moment.

In Bank, the branch that runs once the limit is reached only stops the coin animation and deactivates the coins object when this.coins.animation.isPlaying is true. If the clip has just ended, isPlaying is already false at that frame. The coin then stays active and visible, even though it should disappear. At 30 frames a second this timing can line up with the moment gold_earned hits 300. I'll check on the object's own state, this.coins.gameObject.active, so hiding depends on whether the coin is showing, not on animation timing. Calling Stop on an animation that isn't playing is probably harmless. The branch still runs only while the coin is active, so it doesn't redo work.

The existing O7 coin test only checks the "Rail banco" clink sound. I'll extend it to keep a handle on the "coin" object and run until gold_earned equals 300, with a cap of 12. It then steps one more frame and asserts the coin is inactive. That pins down the case where the limit arrives as a clip ends.